The schedule conflict check does not report a clash when two sessions of the same credit class are placed in overlapping slots. It only flags a class clash when a different credit class shares an administrative class, so a class can end up booked twice at once with no warning. Overlapping sessions of the same class should be reported as a class clash, with the same message and code as other class clashes. Separately, the loaded schedule rows should also carry the credit class's major group (Nhom_nganh) so the screens that use this data can show or use it.

The schedule query joins the credit class table as l and already pulls many of its columns, such as Ten_lop_hp, STT_lop, ID_lops, ID_lop_lt and isThuc_hanh. The major group column on that table is not among them, so anything downstream that wants to group or display by major has nothing to read. Adding l.Nhom_nganh next to STT_lop fixes that without touching the joins or the filters. Whatever binds these rows, such as a grid, a typed row or a mapping, probably needs to pick up the new column, and I still need to check those consumers.

The real bug is in the conflict check. For each overlapping event o it tests, in order, the room (returns 1), then the lecturer (returns 2), then the class. The class test is currently "o.ID_lop_tc differs from the event being placed AND LopsOf(i) shares an entry with mine". That means a session of the same credit class is skipped outright, however it overlaps. Two sessions of one credit class in the same slot is exactly the clash a student would hit, yet it passes silently.

I want the class test to fire when the other event belongs to the same credit class, or when its administrative classes intersect mine. So the inequality becomes an equality and the AND becomes OR. When the classes are different, the result is unchanged and still depends on the LopsOf intersection. When they are the same, the result is now always a clash. I am keeping the message "Trùng lịch lớp với " and return code 3, so callers that switch on the code need no change. Another option is to compare ID_lops directly for the same-class case, but a class's sessions share ID_lop_tc by definition, so that is the simpler and more exact signal. The room and lecturer checks still run first, so a room clash still takes precedence and returns 1.

The edge case I have to be sure of is the event being compared with itself. With the new condition, if the loop ever reaches idx_sk itself, it will always report a clash, at the latest the class clash with its own class, since the room and lecturer checks run first. Before, the inequality hid that. I need to confirm that the loop skips the index of the event being placed, or skips an entry with the same ID, before I rely on this. Otherwise every move would be rejected. The same goes for a session that is being edited and still sits in the list at its old position.

A second point is sub-groups. Practice groups have their own ID_lop_tc and point back through ID_lop_lt, so a lecture and its lab group are different credit classes. For them the outcome still depends on the shared-lops check, and this change does not alter that. I also need to check that the ID_lop_tc values compare cleanly, with the same type on both sides, so the equality is not thrown off by a conversion.

A test should set up a candidate session and an overlapping session with the same ID_lop_tc and different lops, and expect code 3 with the class-clash message. A different class with no shared lops in an overlapping slot should return 0. A different class with shared lops should return 3. A same-class overlap that also clashes on room should still return 1. It should also confirm that an event is not reported as clashing with itself, and that a loaded schedule row exposes Nhom_nganh.